The mail sender in SVNLib has the release account's password compiled into the library, so anyone holding the assembly can read it, and changing it means rebuilding. It also talks to the SMTP server unencrypted, so login and message content cross the network in plain text. The password should come from the application's configuration, and the connection should be encrypted.

Right now the constructor builds an SmtpClient for MAIL_SERVER on MAIL_PORT 25 with EnableSsl set to false. It passes a NetworkCredential made from USER_NAME and a PASS_WORD constant. UseDefaultCredentials is false because Mono doesn't implement the process's default credentials. The password lives in the binary, and with SSL off the AUTH exchange and the mail body go over port 25 in the clear.

I'll drop PASS_WORD and read ConfigurationManager.AppSettings["MailPassword"] instead. That needs a System.Configuration using, and probably an assembly reference if the project doesn't have one yet. Hosting apps must now define MailPassword in their config. If it's missing, the credential gets a null password and authentication fails at send time rather than at construction. That is worth a look, and a test should check that the configured value reaches smtp.Credentials. For encryption I'll set EnableSsl to true and keep port 25. SmtpClient does STARTTLS, not implicit TLS, so the port doesn't change, but the server must offer STARTTLS there. That needs checking against the real server.